The SMS message list's command availability checks for Restore, Reply, Resend and Draft fail when no store is loaded. WPF re-queries these checks often, and in that state they can throw instead of quietly disabling the commands. With no store, the commands should just be unavailable, with no exception. Behavior with a loaded store should not change.

Restore_CanExecute, Reply's CanExecute handler, Resend_CanExecute and Draft_CanExecute each compare SmsGroup against a folder on CurrentStore: Deleted, Outbox or Draft. The only guard is HasSelection. If something is selected while CurrentStore is null, for example before a store loads or after it is unloaded, reading the folder property throws a NullReferenceException. WPF re-queries CanExecute constantly, so the exception surfaces repeatedly from the command system. I don't know whether HasSelection already implies a store, so I won't rely on it.

The fix is to check CurrentStore for null inside each condition, right after HasSelection, so short-circuit evaluation stops before any folder is read and e.CanExecute becomes false. A null-conditional comparison would also compile. But for Reply, SmsGroup != null would be true and would wrongly enable the command, so an explicit null check is clearer and behaves the same in all four handlers. Other handlers in the file that touch CurrentStore probably need the same look. A test should cover two cases. With a selection and no store, all four commands report false and nothing throws. With a store loaded, Restore, Resend and Draft still key on their folders, and Reply is still refused in Outbox and Draft.